Converting JSON to XML loses the product version whenever ProductVersion comes before ProductName. Response messages also lose each processing message's type, code and text when converted to JSON. Conversions should keep this data however the fields are ordered.

In its else branch, the ProductName setter in the message information type builds a fresh MessageInformationTypeProduct before it sets the name. When ProductVersion has already been set on that Product, the new object throws the version away. So the result depends on which field the JSON puts first. The fix is to create the Product only when it is still null and otherwise reuse it. The version setter probably needs the same look, so that either order keeps both. A test should send version first and then name, and check that both the name and version attributes appear on Product.

In ResponseMessageTypeProcessingInformationMessage, type and code have no XML attributes marking them, and Value has no text marker. As a result, <Message type="WARNING" code="c2">text</Message> does not fill them. I'll mark type and code with XmlAttribute and Value with XmlText. The response fixture should gain a Message, and the test should assert code, Value, and the enum value of type.